The service updater always checks for and downloads updates from one fixed downloads host, which is written into the code. That makes it impossible to point an installation, or a test run, at a different update server without rebuilding. The updater should take its downloads location from the application's configuration. The version file and update archive paths below that location must stay as they are today.

Today the updater builds two addresses from a hardcoded base: one for latest/version.txt and one for latest/update.zip, each under the detected platform and architecture. Because that base is a literal, nothing outside the code can redirect it. I want both addresses to start from the configured downloads URL, `FileQuickie.Config.downloadsUrl()`, rather than adding a second setting just for the updater. The `{platform}/{architecture}/latest/...` suffix stays exactly as it is. One edge case needs a look: a configured value with a trailing slash would produce a double slash, so the value's expected form should be checked. I also need to import the namespace `b.i`, whose purpose is unclear from its name; it is probably needed for the new reference.

While I am here, `CheckForUpdate` changes from a method that takes the fetched version text as its last argument. It becomes a closure object: it is built with the service, storage, service path, zip URL and HTTP client, and then invoked with that text. That means the closure classes involved, such as `DownloadUpdate`, `ExtractUpdateZip` and `StartUpdaterProcess`, need constructors that set their captured fields. The unix permission helper also gets a readable name, `MakeExecutable`. A test should point the configured base at a local server and pin down that the updater requests both files under base/platform/architecture/latest/.